The event wiring for the USB LCD/RFID device repeats the event interface's GUID as a hand-typed string, and a comment warns that it must stay equal to the Guid on the __USBLCDRFID interface. Nothing enforces that. If the two drift apart, event subscription fails at runtime. Each add_* accessor also carries its own copy of the same temporary-variable boilerplate, and there is an unused using. I want the connection-point IID to always come from the interface itself, and the subscription code trimmed down. Subscribing and unsubscribing must behave exactly as they do now.

Init currently builds a Guid from a string literal and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result lands in a local IConnectionPoint, which is then cast to IConnectionPoint (a no-op) before being stored in m_ConnectionPoint. The comment above the literal admits the weakness: it must match the Guid on __USBLCDRFID, and case differences are tolerated. Every add_* accessor does the same thing. It creates a __USBLCDRFID_SinkHelper, declares an int num, calls Advise into it, copies num into sinkHelper.m_dwCookie, sets one delegate, and appends the helper to m_aEventSinkHelpers.

The real fix is to stop duplicating the IID. typeof(__USBLCDRFID).GUID returns the value of the interface's GuidAttribute, so the connection point we ask for is always the one the interface declares. I could keep the literal and add a test that compares it to the attribute, but that keeps two sources of truth and only catches drift after the fact. Reading it from the type removes the comment's reason to exist. One thing I need to confirm is that __USBLCDRFID actually carries a GuidAttribute. Without one, the runtime synthesizes a GUID and FindConnectionPoint would fail. The old comment says it does, but I'll look at the declaration. The old comment also stressed case-insensitivity, and that stops mattering once there is no string.

With the IID settled, I can pass m_ConnectionPoint straight as the out argument. That only compiles if the field is declared exactly as IConnectionPoint. The existing cast suggests it is, and the compiler will confirm it. Likewise, writing Advise's cookie directly into sinkHelper.m_dwCookie requires that field to be an int, matching the out parameter of IConnectionPoint.Advise. Neither target needs initializing beforehand, because they are out parameters. The `= null` and `= 0` initializers were dead anyway.

Behaviour on failure should be unchanged. If FindConnectionPoint throws, the COM interop layer probably never writes the out value back, so m_ConnectionPoint stays as it was. m_aEventSinkHelpers is also not created, exactly as before, and the next add_* will try Init again. If Advise throws, the helper never reaches the list. Its cookie field may or may not have been touched, but the helper is discarded either way. The existing window where an event can hit a sink whose delegate is not yet set is also untouched. The cookie is stored at the same moment relative to the delegate assignment as it was with the temporary. Remove accessors read m_dwCookie later, so the value they see must be identical. It is, because it is the same int from Advise.

System.Runtime.ConstrainedExecution appears unused in this file. I'll drop it and let the build confirm nothing depended on it. No other file needs to change. The accessors' public signatures and the sink helper's fields keep their names and types.

For tests, the most useful one pins typeof(__USBLCDRFID).GUID to the expected interface ID. That way an accidental edit to the attribute is caught directly. Beyond that, with a fake IConnectionPointContainer I'd check several things. The IID passed to FindConnectionPoint should equal the interface GUID. Each add_* call should produce exactly one Advise, with its cookie stored on a new helper. The matching remove should Unadvise with that same cookie. Finally, a throwing FindConnectionPoint should leave nothing advised.